Several local variables in the spawn system's event processing have names that hide what they hold, which makes the code hard to review. In the speed-averaging routine, the value from `GameUtilities.GetCurrentSpeed()` is called `maxSpeed`, the running average is called `currentSpeed`, and the moving end of the time span is called `size`. Elsewhere, the collected animation ids are just `le`, and the list of kit preload events is `last`. The names should say what each value means, so that readers can follow the window-averaging and kit-preloading logic. Behaviour must stay exactly the same.

The speed routine first moves `eventTime` back by the offset, so it marks the start of the window. It reads the game's current speed into a variable named `maxSpeed`, although nothing there is a maximum. It starts `size` at the window end, and then walks the speed changes from `FindNextSpeedChanges` from the latest to the earliest. For each change it adds that change's speed to an accumulator called `currentSpeed`, weighted by the span between its time and `size`, and then pulls `size` back to the change's time. The span left at the front of the window is weighted with the game's current speed. The result is a time-weighted average over the window, so `currentSpeed` is the wrong name for what it returns, and `maxSpeed` is the value that really is the current speed.

I plan to rename the accumulator to `averageSpeed`, the game speed to `currentSpeed`, and `size` to `windowEnd`. The existing comment already speaks of each change covering the span "up to the window end". The one trap is that `currentSpeed` already exists as the accumulator. I have to free that name before giving it to the game speed. Otherwise I could swap the two roles by accident, and the code would still compile while weighting the wrong values. After the first pass through the loop, `windowEnd` is really the end of the span that is still unaccounted for, not the fixed end of the window. I accept that because the nearby comments explain the walk. A name like `spanEnd` would also work, but it would match the comments less well.

In `ProcessSpecialEvents`, `le` holds the distinct animation values of the ANIMATION events, each rounded down to an even number. It is then checked for 320 to load the Bear prefab, so `animationIds` is accurate. In `GetKitsList`, `last` collects the prekit events that are created 2000 ms before each kit and later appended to `l`. `prekits` matches the local `prekit` that is added to it.

All of these are locals inside private methods, so no other file or caller needs to change. I will keep every expression and the order of operations exactly as it is, including the casts and the divisions by `eventTimeOffset * 1000`. That way the floating-point results stay bit-for-bit identical. I will not touch logic while renaming, so that this step is easy to review as a pure rename.

A test should check that the speed average is unchanged for a fixed set of speed changes. It should cover a window with no changes, which should return the current speed, and one with several changes, where each weight is applied to the right span. It should also confirm that prekits still get times 2000 ms before their kits and are appended to the event list, and that an animation event with value 320 or 321 still causes the Bear prefab to load.